In the wood truss input parsing, the two local variables that hold the 座屈長倍率 (buckling-length magnification) values are named bucklingLengthX and bucklingLengthY. The names suggest a length, but the values are dimensionless multipliers that end up in BucklingLengthMagnification_X/Y. This makes the validation code misleading to read and easy to misuse. The locals should be named for what they are, matching the field and column label, with no change in behavior or in the messages users see.

The row parser advances columnNo across the grid cells. It reads two values both commented 座屈長倍率 and parses them with double.Parse into bucklingLengthX and bucklingLengthY. It checks them with UIUtil.CheckPlusDouble under the labels "座屈長倍率X" and "座屈長倍率Y", and then assigns them to mr_truss.BucklingLengthMagnification_X and _Y. The column label and the target property both say magnification, so only the local names disagree. A reader could take them for actual lengths and reuse them wrongly, for example by multiplying them by a member length twice.

I rename the locals to bucklingMagnificationX and bucklingMagnificationY. These are shorter than the full property name and still unambiguous. I leave the user-facing check labels untouched, because the labels already say 倍率 and the users see them in error messages. I could rename the property instead, but that would affect serialization and every consumer, and the property name is already correct. The locals are used only in the two parses, the two CheckPlusDouble calls and the two assignments, so all six places need to change together within this method. Other parts of the project get similar naming cleanups, such as the analysis case dictionary, but those are separate.

Behavior must stay identical. Parsing still throws on a non-numeric cell, since double.Parse is unchanged. A negative value still fails CheckPlusDouble and skips the row. Fields are still set only after every check passes. A test that would pin this down feeds a row with valid magnifications and asserts they land in BucklingLengthMagnification_X/Y. It also feeds a negative value and asserts that the row is excluded from tmpMR_Trusses_wood and that the message names 座屈長倍率X.